The test host seeds only one health potion and one mana potion, under the keys "PotionHealth" and "PotionMana". Content and the tests never agree on the real potion names. Several tests build their own throwaway potion items to make up for this. The host should instead provide half and full potions of both kinds under their real names, so tests use shared content and can check each size being drunk.

In this event test, the chest-loot case currently overwrites ContentManager's item list with a hand-built Item called "Potion" (a PotionHealth worth 50). It puts that name in the chest, then asserts that GetItem("Potion") returns that exact instance. This bypasses the host's content and replaces the whole items array, so anything else the host seeded is lost for this test. Once GameHost seeds "Half health potion" (PotionHealth, 50) alongside full and mana variants, the local setup is no longer needed. The chest can list "Half health potion" directly.

The instance-identity assertion then has no local object to compare against. I plan to fetch the potion from GetItem after looting and assert its quantity is 1, which is probably a fair check that looting added exactly one. The rest stays as it is. ConsumeItem on that potion must still bring health to at least 10 plus half of max, minus 1, after 101 frames. That relies on the host's half potion keeping consumeValue 50, which GameHost seeds. DropItem and the null check switch to the new name. The GUI and combat tests that used "PotionHealth" or built inline potions are being renamed in step, so the old keys should not remain anywhere.